The shared random-enum helper quietly skips an enum's last member whenever that member is named "COUNT", decided by comparing its name as a string. This hidden rule is surprising. The helper should draw from every value, and weekly events must still never land on the COUNT placeholder.

At present, GetRandomEnum collects all values of the enum. If the last one's ToString() is "COUNT", it shortens the upper bound passed to UnityEngine.Random.Range by one. Since the int overload excludes the maximum, the sentinel is never returned. GenerateNewWeeklyEvent depends on this without saying so. Its loop rejects only the current eventUid and WeeklyRandomEvents.NOTHING. Once the helper returns values uniformly over values.Length, COUNT can come back and be stored as the week's event.

I would rather have callers state which values they exclude than keep name-based magic in a generic helper. So the weekly loop rejects COUNT explicitly, alongside NOTHING and the current event. The doc comment needs updating too. The loop terminates only if the enum holds at least one value besides those three, so the comment should say "no other value". Other callers of GetRandomEnum on enums that end in COUNT still need a look, because they will probably start receiving the sentinel. A test should call GenerateNewWeeklyEvent many times and check that it never yields NOTHING, COUNT or the previous event.